The home screen fails to build when the learning pack's signing key cannot be read. Building the AI-related home tiles needs to know whether learning is allowed, and that lookup currently takes the whole page down. It should instead treat the case as "not consented" and keep going. Separately, the small note under the hero's main button stays at its initial left position when the hero resizes. It should follow the button.

The tile-building code decides `aiOn` by constructing an `AiCenter` inline and calling `LearnAllowed()`. When the learning pack's signing key can't be read, constructing `AiCenter` fails with a `TypeInitializationException`, probably from a static initializer somewhere in its type chain. Nothing catches that here, so rendering the page aborts over a yes/no question that only controls whether a few AI tiles are shown. I'm catching exactly `TypeInitializationException` and setting `aiOn` to false. That matches what the user sees when they haven't agreed to learning, and it doesn't hide unrelated failures behind a broad catch. I'll add a short comment saying why. Once a type initializer has failed, the runtime keeps throwing the same exception for that type, so every later rebuild of this page takes the same fallback path. Other places that construct `AiCenter` probably hit the same exception and still need a look. A test should simulate an unreadable key and check that the page builds with `aiOn` false.

In the hero, `HeroLayout` moves `go` to sit 20px from the right edge and places `note` 8px below it. It only sets `note.Top`, so `note` stays at the left it was created with and drifts away from the button when the window is resized. Setting `note.Left = go.Left` keeps the note lined up under the button. A layout test could resize `hero` and assert that both `Left` values match.